Converting a font's size from its unit to pixels is a DPI concern, but it currently sits in a general math helper. The subtitle text outline and the subtitle style's font size should both get this conversion from the DPI helpers, so they always agree.

Right now the outline drawing converts the font size with `MathExt.UnitToPixelFactors(Font.Unit).X`. It does this because `GraphicsPath.AddString` expects the em size in world units, not in the font's unit. It then adds the string into `textRect`, after shrinking that rectangle by DPI-scaled margins from `DpiEx`. The subtitle form builds its `pFontSize` the same way. The factor depends on screen DPI, so it belongs with `DpiEx`, which already tracks DPI and scale.

I am moving both callers to `DpiEx.UnitToPixelFactors`. I am not keeping a forwarding wrapper in `MathExt`, because then two helpers would have to stay in sync. Whether anything else still uses the `MathExt` version needs a look. Probably only the X factor is used here.

A test should pin down a few things. A point-unit font should give the same em size at both call sites. A pixel-unit font should keep its size unchanged.